Under Mono, the grids in our forms misbehave in two ways. Link cells such as "Avvia" show no text on new rows, so there is nothing to click. Checkbox cells do not commit when ticked, so code that reads the cell's Value right after the click, or after calling Validate, gets the old state. One visible result: in the Anno di esercizio list, a new year ticked as default is saved without the default flag, and its Avvia link cannot be used. Every grid on every form should behave as it does on .NET, without touching each form.

Startup already does one thing only when Mono.Runtime exists: it hooks riabilita_dopo_dialogo to Application.Idle. On .NET the grids in the forms work. Under Mono two assumptions fail. First, a DataGridViewLinkColumn with UseColumnTextForLinkValue set does not pass that setting to the cells of rows added later, so the link cell has neither text nor a clickable area. Second, Validate does not commit a checkbox edit, and Mono raises no CurrentCellDirtyStateChanged, so the usual trick of committing there does nothing. Several forms read the checkbox's Value inside their own CellContentClick handlers, and under Mono they read the stale value.

Fixing this form by form would mean touching every grid in the project and remembering to do it for new ones. I'd rather do it once, centrally, in the same Mono-only Startup spot. I'll hook Application.Idle a second time and, on each idle pass, walk OpenForms recursively through their Controls to find every DataGridView not seen before. A HashSet records the grids already hooked, and each grid's Disposed handler removes it from the set so the set doesn't keep it alive. Idle fires often, but the walk is cheap and each grid is only hooked once.

For the link text, I'll handle RowsAdded and set UseColumnTextForLinkValue on each link cell whose column has it. I'll also run the same handler once over the rows already present when the grid is first hooked. Two edge cases matter here. The new-entry row should stay blank, as on .NET, so NewRowIndex is skipped. When the user fills the new-entry row, the row that gets added is the next one, and the row just filled needs the text. So I start one row before e.RowIndex, clamped at zero.

For the checkbox, the commit has to happen before the form's CellContentClick handlers run, because Mono toggles the box just before raising that event. A plain AddHandler would append my handler after the form's handlers. Instead I'll reach through reflection into Component.Events and the private static CellContentClickEvent key. There I'll combine my delegate in front of the existing ones. It is fragile, since it depends on Mono's private field name, but it only runs under Mono. The handler commits only when the current cell is a DataGridViewCheckBoxCell in edit mode, so other cells are left alone.

Nothing in the forms should need to change. The hooking waits for an idle pass, though, so a grid that is used before the first idle after its form appears won't be hooked yet. That is probably fine for real use, but it matters for tests.

A test should cover the Anno di esercizio list, driven through real mouse clicks. The steps: create a new row, type the year, click the default checkbox, and save. Then assert that the saved record has predefinisci_anno set. Next, click the Avvia link in column 3 and assert that the form's DialogResult is OK. Since tests don't pump Idle, the click helper should call aggancia_griglie directly before each click. It should also aim at the middle of the cell's ContentBounds, so the click lands where a mouse click would.